The type combo boxes on the variable screen, and on several other screens, pick their default entry with bare numbers (13, 7). The comments next to them disagree about which types those numbers mean, and reordering the value-type list silently changes the defaults. Value and Tag should clearly default to VT_BSTR and ID to VT_I4.

Right now cmbVaribaleValueType and cmbVaribaleTagType get SelectedIndex = 13 and cmbVaribaleIDType gets 7. Each index points into Common.c_strValueTypes. The comments here say 13 is VT_BSTR and 7 is VT_I4, but the command screen labels the same numbers CAO_EMPTY and CAO_BSTR. The literals say nothing about their meaning, and they break if the array order changes. I want each default tied to the type it stands for.

I'll cast the matching members of Common.eDataType, eVT_BSTR and eVT_I4, to int. That removes the need for the trailing comments. The enum's numbering still has to match the positions in c_strValueTypes, so I need to check that it is declared in the same order. Otherwise the cast would just move the same mistake somewhere else. The existing warning stays: an out-of-range value makes the setter throw and skips the rest of the setup. I'll apply the same replacement on the object, command, robot, engine and workspace screens, and in the file Text Put path that calls ConvertWriteValueToRacString with 13. A test should check that the selected text after setup is VT_BSTR for Value and Tag and VT_I4 for ID.